The UI test helpers cannot answer a message box or check what it says. Tests for the date-stamp add-in need to accept a prompt such as the first-run "configure it now?" question with a chosen button. They also need to assert its wording. This has to work under Mono.

The Ui test helper class has With, for acting on a window with a given caption while a trigger runs, plus Get and Click for controls. It has nothing aimed at message boxes. A test that hits a confirmation prompt has no tidy way to choose a button, and none to verify the message. I'm adding Answer, which just sets the form's DialogResult so the modal loop ends as if that button were pressed. I'm also adding Expect, which wraps With for a caption, optionally asserts that some text appears, and then answers.

Reading the text is the tricky part. Mono's message box draws its message itself instead of holding it in a child control. So joining the child controls' Text is not enough. I also read the private msgbox_text field by reflection, and fall back to an empty string when that field doesn't exist, as on Windows. Tests should pin down that the Yes answer lets first-run setup continue, and that the expected prompt text matches.